Editing an existing student always wipes their admission grade, current grade, class and section, even when the edit form sends a grade. Any profile change, such as a phone number or exam number, silently drops the student out of their grade and class. Saving should store the grade the caller asks for. When no grade is given, it should keep the student's existing grade and leave their class and section as they are.

The update path in StudentService builds an UPDATE on students_students that hard-codes AdmissionGradeId, CurrentGradeId, CurrentClassId and CurrentSectionId to NULL. It also binds @currentGradeId to null, so the request's grade never reaches the database even though a parameter exists for it. The academic year already uses COALESCE(@yearIdResolved, CurrentAcademicYearId), so an empty value keeps what is stored. The grade should follow that same pattern. I'll bind request.CurrentGradeId and set both CurrentGradeId and AdmissionGradeId to COALESCE(@currentGradeId, existing column). Admission grade follows the requested grade because the old statement treated the two as one pair, and the parameter name suggests a single grade input. For class and section, the request carries nothing to bind, so the correct fix is to stop assigning those columns at all. The archive reset stays, which means saving still unarchives the student, and the comment needs rewording to match.

One edge case is that a grade change leaves the class and section links in place, and they may now point at the old grade. Whether they should be revalidated needs a look, and so does whether request.CurrentGradeId is an id type that AddWithValue handles as NULL when absent. Tests should cover three cases. An update with a grade sets both grade columns. An update without a grade keeps the prior grade, class and section. An archived student still comes back unarchived.